When the garden party screen is rebuilt with new slot data, a member that has no existing icon in the list view makes the rebuild fail. Icons are only created when the list grows, so a changed member set of the same size breaks the screen. Every listed member should always get an icon, positioned in sorted order.

In SetData, list icons are reused by matching hotoke_id. For each entry in hotokeViewDataList, hotokeViewItemList.Find looks for an icon whose currentHotokeData.userHotoke.hotoke_id matches, then moves it with SetSiblingIndex(i). The existing comment already says Find returns null when no icon has that id. Nothing handles that case, so cloneObj.transform is dereferenced on null. This happens whenever a new member replaces an old one without the list getting longer, because new icons are only created on growth.

The fix I prefer is to handle the null at the point of lookup. I instantiate gardenHotokeIconPrefab under listAnchor and wire rootCanvas, anchorObjcet and parentObjcet the same way the icons are set up elsewhere in this method. I name it with the index, add it to hotokeViewItemList, and then let the usual sibling-index step place it. The alternative is to destroy and recreate all list icons the way slot icons are handled. That throws away the reuse the method depends on, so I don't want it.

Stale icons for members that are gone probably remain and still need a look. I'll update the summary comment to match. A test should swap one member for another at the same list size and check that the rebuild does not throw and that an icon exists at the right index.